In the method that turns a typed-line (linha digitável) into a barcode, a local string variable is named `Convert`. That name shadows `System.Convert` inside the method, so any later use of `Convert.ToInt32` or similar there would hit the string instead of the framework class. It also makes the code confusing to read. The variable should get a name that says what it holds, with no change in behaviour, so that later edits to the method are less error-prone.

The method strips every non-digit from `linha` with `Regex.Replace` and pads the result with zeros to 47 characters when it is shorter. It then slices out positions 1–9, 11–20, 22–31, 33 and 34–47, which drops the field check digits, and joins them back into a 44-digit string. After that it cuts bank, currency, free field, check digit, due factor and amount out of the rebuilt string and puts them in barcode order. All of that work runs on one local named `Convert`. The name shadows the `System.Convert` type for the whole method body. Right now nothing in these lines calls the framework `Convert`, so it compiles, but the trap is there for the next person.

I'm renaming the local to `digitos`, since it holds only digits and matches the Portuguese naming used in the rest of the method. I'm not qualifying future calls as `System.Convert` as a workaround, because the clash should go away at the source. I'm also keeping the reuse of the same variable for both the 47-digit and the 44-digit strings. Splitting them into two variables would be a structural change, and I only want a rename here.

Every use of the variable in this block changes together: the length check, the padding, the five substrings, the reassignment, and the six field extractions. Offsets, lengths and the padding rule all stay exactly as they are. Other places in the file may use the same naming habit, so those probably need a look too. A test should feed a known 47-digit line and assert that the resulting 44-digit barcode is unchanged. It should also check a short input, to confirm the zero-padding path still behaves the same.